Overwriting a survey file on save should send the old copy to the Recycle Bin, and deleting a survey should permanently remove its .xml and .csv files. Both deletions use the recycle and error-dialog options and are probably not reliable through the My.Computer wrapper. Every deletion should behave the same way.

In cSurveyManager, when the target file already exists, the code calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, then opens a new writer with OpenTextFileWriter. The delete calls that pass UIOption and RecycleOption go through the My.Computer proxy. The shared Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile method takes the same arguments, and I will call it directly. I am probably not changing FileExists and OpenTextFileWriter, because the problem lies only in the delete overload that takes those options.

The arguments stay exactly the same. The old file still goes to the Recycle Bin, and only errors show a dialog. The survey deletion in frmMDIMain needs the same change for both its .xml and .csv calls, and those keep DeletePermanently. I should also search for any other DeleteFile calls made through My.Computer. A test should save over an existing survey file and check two things: the old copy ends up in the Recycle Bin, and the new content is written. It should also delete a survey and check that both files are gone.